The method comments in this data-access file carry numeric prefixes like <1>, <5>, <2>, <4>, <3>. They no longer match the order the methods appear in, so they read as stale, confusing ordering. The region name "difficulltFactor" is also misspelled. I want the comments to describe each method without misleading numbering, and the region label spelled correctly, so the file reads cleanly.

Each retrieval method here has a Chinese comment prefixed with a number: selectTeacherName is <1>, selectDifficultFactor is <5>, selectThemeType is <2>, selectCourseChapter is <4>, selectCourseName is <3>. In file order that reads 1, 5, 2, 4, 3. Whatever sequence the numbers once tracked, they now suggest an order that doesn't hold. The difficulty-factor region is also labelled "difficulltFactor" with a doubled l.

I could renumber the prefixes to follow file order. But nothing in the lines I'm touching depends on the numbers, and they would drift again the next time a method moves. So I'm dropping the prefixes and keeping the descriptive text as it is. I'm fixing the region name to "difficultFactor" to match the method name. The companion data-access file uses the same <n> prefix style, so I'm stripping those there too for consistency.

These are comment and region-label edits only, so behaviour doesn't change. No test is needed beyond confirming the project still builds.